When an exam ends, whether an administrator closes it early, advances it through the state changes, or the background timer passes its end time, it is only marked as over. It never becomes ready for marking, so it does not appear where judges and administrators look for exams to mark until someone edits the database by hand. Any way of ending an exam should leave it ready for judging. The judging tests should then build their exams the way the site does, by ending them, rather than writing the judging state straight into the data.

The test helper `Exam` inserts an exam row with `ExamState` set to the `Submitted` value and gives it no judging state. It then adds answer sheets, each with one answered 10-point short-answer problem. Tests that need the exam to be in judging patch `JudgeState` themselves with an UPDATE. So the helper describes an exam that the site could never produce. That gap hides the real bug: `CloseExam`, `ChangeExamState` and the `DistributePaper` thread all set `ExamState` to `Over` and leave `JudgeState` as it was. An exam that ends normally therefore never shows up in the judging lists.

On the product side, all three places that end an exam now also set `JudgeState` to `Judging`. `ChangeExamState` does so only when the next state is `Over`, and keeps the existing judge state on any other move. `RetrieveExamsByJudger` also has to keep listing an exam after objective judging has been opened, so it accepts `OPEN_JUDGE_SUBJECT` as well as the requested status. Without that, group members would lose the exam from their list at the point their work starts.

For the helper, I could simply write `JudgeState` into the INSERT. That would keep the tests fake and would not catch a regression in closing. I would rather drive the real path. The helper inserts the exam as `Enum_ExamState.Current` and posts to `Web.ExamMgrAshx?method=close&id=` as Admin, asserting that the reply contains "结束考试成功". `CloseExam` refuses anything that is not `Current`, so inserting it as current is required, not just convenient. The end date stays in 2099, so the background thread will not end the exam first and muddy which code path set the state. The answer sheets keep their `Submitted` state, and the doc comment should say the exam is ended through the site.

Callers need to follow. The judging-group setup no longer sets `JudgeState = Judging` by hand, only the judger count and the arbiter flag, and it relies on the close having done the rest. In the whole-sheet judging test, the `JudgeStateSelect` postback currently filters by "None". The closed exam now carries a judging state, so that filter probably no longer lists it, and the postback should select "Start" instead. The assertion that "整份批阅考试" appears must still hold. That makes the check meaningful: an ended exam really does appear under the started-judging filter.

The tests should pin down three things. Closing through the handler succeeds. The closed exam is listed for judging without any manual UPDATE. A group member still sees the exam on `JudgeT.aspx` both before and after objective judging is opened. For that last point, the group test checks the `JudgeDetail2.aspx?id=…&amp;ptype=300507` link once before the open call and again afterwards. The open call goes through `Web.JudgeSetHandler` under the "General" version, so `Management` needs to accept a version argument. The existing checks that start whole-sheet judging and reach `JudgeDetail.aspx` for the first sheet should keep passing against exams built this way.